The lazy-loaded navigation properties on the NFC card attachment model, NfcCardNfcCardFK and NfcCardAttachmentTypeAttachmentType, hand the data layer only a bare filter fragment such as "[EntryID]=5". The DTO lookup helpers are moving to receiving a complete query, so these getters should name their source table and keep resolving the parent card and attachment type.

Both getters work the same way today. If the foreign key is missing (NfcCardFK below 1, or AttachmentType null) they return null. Otherwise they return the cached backing field, or fill it with the first row from DTO.NfcCard_X or DTO.NfcCardAttachmentType_X, called with just "[EntryID]=" plus the key. The models changing alongside this one pass several differently shaped fragments ("EntryID = ", "WHERE EntryID=", " AttachmentType = "), while their new calls all use "SELECT * FROM tb<Entity> WHERE …". That suggests the DTO helpers now take a full statement, so a bare fragment probably no longer yields the right rows.

I'll keep each getter's shape and prefix the existing predicate with "SELECT * FROM tbNfcCard WHERE" and "SELECT * FROM tbNfcCardAttachmentType WHERE". I'm not rebuilding the lookup, because the null guards, the caching with ??, and taking element [0] all stay as they are. The tb-prefixed table names follow the convention in the neighbouring models, but I still need to confirm both tables exist under those names. Other callers of these two _X helpers, and any remaining fragment-style calls elsewhere, also need checking. A test should resolve each navigation property for a known key, assert that the matching record is returned and then served from the cache, and confirm that keys below 1 or null still give null.